The output parameter that receives the assigned merchant id is held in a variable named as if it carried a state value. This misleads anyone reading the commit path that sets ClVariable.MerchantID. The name should say what the value really is, with no change in behavior.

Right now the code adds "@_MerchId" as a VarChar output parameter of size 500 and keeps it in a local called paramState. After transaction.Commit(), ShowMessage runs and successInd is set to 1. Only then is ClVariable.MerchantID set from paramState.Value. The comment just above already says this parameter holds the merchant id. The variable name is the only thing that disagrees, and someone could read it as a status output next to paramError.

I'll rename the local to paramMerchId and update its two uses, the Direction assignment and the read after commit. I'm not touching the parameter name, type, size or the order of operations, so the stored procedure contract stays the same. I should check whether paramState is referenced anywhere else in this method before I rename it. There's nothing new to test beyond confirming it still builds and that MerchantID still gets set after a successful commit.